The serial-number receipt test tries to prove two unrelated things at once. It checks that a receipt which fails on a later line writes nothing, using an extra widget item with no location. It also checks that a received serial can be returned but not received again. That makes the serial scenario hard to read and ties it to the missing-location message. I want the serial test to cover only the serial lifecycle. The "a failure on a later line stores nothing" guarantee should still be tested, but in a scenario that already fails a receipt on purpose.

The test A_receipt_failing_on_a_later_line_stores_nothing_and_a_received_serial_can_be_returned builds a serialized item and a plain widget item. It puts both on one purchase order and first posts a receipt where the widget line, second in the list, has no LocationCode. It asserts the exact "Missing location, Receipt failed on Item: \"W-1\" on Line Number 2" message. It then checks that no ItemTransaction or ItemLotSerial rows exist and that the header is still "Accepted". After that it fixes the location, posts successfully, posts a return of the serial, checks the serial's ItemLocation quantity is zero, and checks that receiving the same serial again fails with the "Serial Number already exists" message.

That is two tests in one. The widget exists only to make a later line fail, and because of it the location lookup has to filter by ItemMasterID. If either half breaks, the name does not say which behaviour regressed. I want the serial test to be about the serial alone. It should receive it, return it, see the location quantity back at zero, and see a second receipt of the same serial rejected. With only one item, ItemLocation holds a single row, so a plain Single() is enough. The first posting can go straight to asserting "Posted", with no failed attempt before it.

I still want the all-or-nothing behaviour covered, and the lot-controlled test is the natural place for it. It already clears receipt[0].LotNumber and expects "Missing lot number, Receipt failed on lot controlled Item: \"L-1\" on Line Number 1". Right now that receipt list is passed in its original order, so the bad line may be the first one processed and nothing would have been written anyway. If I pass the lines as receipt[1] followed by receipt[0], the valid line is handled first and the failure comes later. That is exactly the case where a non-transactional implementation would leave partial rows behind. The expected message keeps "Line Number 1", since that is the line number carried by receipt[0].

I weighed keeping the widget and the missing-location path in a separate test. Reusing the lot test's failure avoids another fixture and another message to maintain, and the lot check is already part of that scenario. One edge case is that the lot test has already posted receipts successfully by that point, so asserting an empty ItemTransaction table would be wrong. Instead I take a count from Reread() just before the failing call and assert the count is unchanged afterwards. I do not check ItemLotSerial or header status there. The header is already "Complete" from the earlier posting, so its status would not show a rollback anyway.

Nothing outside this test class needs to change. These are test-only edits, and the production posting logic is assumed to already roll back on a later-line failure. If the reordered call turns out to leave rows behind, that is a real bug in POHeaderReceiptPosting to look at separately. The final "Purchase order was not found" assertion still passes the original receipt list, and its order does not matter there.

What the tests should pin down after this is twofold. The serial test should show that a serialized item can be received, returned to zero on hand, and then rejected on a repeat receipt with the "Serial Number already exists" message. The lot test should show that when the failing line is not the first one processed, the error message names the lot line and the ItemTransaction count stays the same as before the call.